The orders manager that splits order items into pack and piece lines and renders print copies no longer builds against the current shared libraries. The order item's last-updated date is now optional, but the split lines still expect a plain date. The template manager's method for fetching print copies has also been renamed. On top of that, the file carries many stale namespace imports that hide what it really depends on. It should compile again, keep splitting items and rendering copies exactly as before, and import only what it uses.

Right now the split logic builds two new lines per order item. The first keeps the original SKU and carries Packs with Pieces set to 0. The second has the SKU with ".1" appended and carries Pieces with Packs set to 0, and both lines copy LastUpdatedDate straight from the source item. Since the source item's LastUpdatedDate probably became a nullable date, those two assignments no longer type-check against the line's non-nullable property. The copies section calls TemplateManager.GetCopiesAsync, which the template manager no longer exposes under that name. It now offers GetCopyItemsAsync with the same request and template id arguments.

For the dates, I'll use GetValueOrDefault() at both assignments instead of making the target property nullable. Widening the line type would ripple into every consumer of those lines, and this file only needs a value to put on the split rows. The edge case is an item with no last-updated date: its split lines will get the default DateTime (MinValue) instead of failing. That is worth checking against anything that sorts or filters on that field. For copies, I only switch the call to GetCopyItemsAsync. The loop that repeats the rendered template per copy stays untouched, so I still need to confirm that the returned items expose the same members that loop reads.

I'm also dropping the imports this file doesn't use: Paybacks operations, platform enums, translate, log, stages, template constants, validation rules and workflow namespaces. Sibling manager files get the same cleanup, and one of them needs the Requests-qualified WorkOrderOperation to settle an ambiguity. A test should split an item with both packs and pieces and assert the two SKUs, quantities and dates. It should cover one item with a null date, and check that the copy count drives the number of repeated template sections.